The diagnostic view's network topology drawing is hard to read. The loop that draws parent links uses throwaway local names such as entTemp, entTemp1, entTemp2 and strtemp, and a size string is held in strsizetemp. A reader cannot tell which entity is the device and which is a parent, or what a string holds. One name even covers two different parents. This slows review and invites mix-ups between device and parent arguments. I want these locals, and similar temporary names in nearby diagnostic code, to say what they hold. Behaviour must stay exactly the same.

The loop walks each row of dtNetworkTopology and looks up the entity whose "SlotNumber" text matches column 0. That entity is the device the row describes, but it lives in entTemp. It then checks up to three parent slot columns: 5, 9 and 13. A column is used only when it is not 127, not blank and not "0". For each one it finds the parent entity and calls DrawConnectionLine from the device to that parent. The RSSI comes from column 6, 10 or 14, and strHealthyRSSI is used when that cell is empty. The parents sit in entTemp1 and entTemp2, and the third parent reuses the name entTemp2. The RSSI text sits in strtemp. Nothing about the logic is wrong. The names are the problem: every DrawConnectionLine call reads as (entTemp, entTempN), and the reused entTemp2 makes the second and third links look like the same parent.

I will name the locals by role. The device becomes entDevice. The parents become entParent1, entParent2 and entParent3, numbered in the order they are checked. The RSSI text becomes strParentRSSI. Further down, strsizetemp holds the "Size" property before it is split on the comma into width and height, so it becomes strSize.

I could pull the three near-identical parent blocks into a helper. The code invites that, since the blocks differ only in column indices. But that would change structure, and the first block reads column 6 inline where the others read the RSSI into a local first. I want this step to be a pure rename, so every comparison, every byte.Parse call and the 127/blank/"0" checks stay as they are. A later change can fold the blocks together on top of clearer names.

The scoping needs a check. strParentRSSI will be declared twice, in the column-9 block and in the column-13 block. C# rejects a local that shadows one in an enclosing scope, so I must confirm the column-13 block is a sibling and not nested inside the column-9 block. The braces suggest the column-9 block closes first, but the compiler will confirm it. The anonymous delegates passed to Find capture iRowCounter, not the renamed variables, so capture behaviour does not change. I also have to rename every use, including both branches of each if/else. A missed entTemp would still compile only if the old name still existed, so deleting the old declarations makes the compiler catch any stragglers.

The same cleanup applies elsewhere in the diagnostic view. In EnsureSavedOnce, listtemp is a snapshot of lstBRISARIAEntities that the loop iterates over, so lstBRISARIAEntitiesCopy says what it is. In GetFieldsGroups, lsttmp is the group being built before it goes into lstFieldGroups, so lstFieldGroup fits. These are only renames. Project-wide, I should still search for other references to the old names in case a partial class or designer file uses them, though for locals that should not happen.

A test should show that output does not change. Take a topology table with a device having one, two and three valid parents. Include one parent slot of 127, one blank, one "0", one empty RSSI cell and one numeric RSSI cell. Then assert the same set of connection lines, endpoints, values and labels as before. For the size path, an entity with a well-formed "Size" and one with a malformed value should still produce the same width, height or fallback. Beyond that, a clean build is the main check.